The about window's email, Twitter and web links show a tooltip on hover. Today every hover builds a fresh tooltip that is never cleaned up. Moving the mouse over the links over and over piles up tooltip objects for as long as the window is open, and none are released when it closes. Hovering should show the same helpful text without leaking anything.

Right now each of the three MouseHover handlers on email_Body, twitter_Body and web_Body calls new ToolTip().SetToolTip(...). Every hover creates a new ToolTip component. Nothing holds or disposes it, so the component and its native window stay alive with the control. Repeated hovers pile up more of them, and several tooltips can end up attached to the same link. The text never changes, so one ToolTip is enough. I create a single linkToolTip, owned by this.components, so it is disposed with the window's components. The handlers then only call SetToolTip on that shared instance. Calling SetToolTip again on the same control just replaces the text, so repeat hovers are harmless.

Wrapping each tooltip in a using block would not work, because the tooltip has to outlive the handler to be displayed. Setting the text once up front would also work, but keeping the hover handlers keeps the change small. One thing I still need to check is whether components is already assigned somewhere else, for example in designer code. If it is, assigning a new Container here would orphan the old one, and I should reuse it instead. I also need to confirm that Dispose actually disposes components. A test should check that repeated hovers still show the right text for each link and that closing the window disposes the shared tooltip.